The test for saving a lesson as a Project Player only exercises the self-extractor wrapper on its own, with a made-up loader and a hand-picked document. It never goes through the program's Save command, so a broken player export would still pass. I want a test that saves a page the way a user does, choosing "Project Player (*.exe)" in the save dialog. It should confirm that the resulting lesson.exe begins with the real loader and carries an archive holding both the lesson document and the program itself, because that is what the player needs to run on its own.

The current test writes five fake loader bytes and a text file called lesson.nxb into a folder. It drives SFXWrapper directly through SetOutputFile, SetSFXLoader, AddFile and DoZip. It then checks the first five bytes and extracts the rest from offset five with SevenZipExtractor. That proves the wrapper can glue a loader to an archive. It says nothing about what the Save command in the fish-eye menu produces, which file it picks as the loader, or whether the program executable goes into the archive.

The player save takes its inputs from the program's folder, Application.StartupPath. Inside the test runner that is the runner's own directory, not the folder where the program and its SFX files are deployed. The save therefore has to run in a process whose startup path is beside the program. The test assembly already doubles as a program with a Main in LogoutTests that dispatches on arguments, and the logout scenario uses it the same way. So I add a "player" branch there that calls an internal static SavePlayer(folder) and returns 0. The fact itself starts "mono" on the test assembly with "player" and the target folder, and waits up to 120000 ms for it to exit.

SavePlayer builds a ProgramFixture on the folder and clicks "Save" through RunAnswering. It answers with a callback that looks for a ComboBox whose items contain "Project Player (*.exe)". If it finds one, it sets SelectedIndex to 1 and then defers to the usual FileDialogAnswer for lesson.exe. The callback is offered every form that appears, so the null check matters: forms without that combo must pass straight through to the file-name answer. SelectedIndex 1 assumes the player entry is the second item. If that ordering ever changes, the test would silently save a plain document. I may want to pick the index of the matching item instead. The fixture is disposed at the end so the child exits cleanly.

On the checking side, I read the real loader from SFX/SFXLoader.exe next to the test assembly. I assert that the saved lesson.exe begins with exactly those bytes, not just a prefix of five. Everything after the loader is read as a zip through SharpZipLib's ZipInputStream over a MemoryStream offset by the loader length. I collect the entry names and require "ZenraNor.exe" plus at least one entry ending in ".nxb". I avoid pinning the exact document name, since the program probably names it itself.

Reading the payload as a zip rather than a 7z archive assumes the player save now writes a zip. That probably depends on changes elsewhere, which still need a look. The test project also needs a reference to ICSharpCode.SharpZipLib. The SFX folder with SFXLoader.exe must be copied beside the test assembly, or the read of the loader fails before any file assertion.

The test should pin down three things. The child finishes within the timeout. The output starts with the real loader byte for byte. The archive after it lists both the program and a .nxb document. A failure in the child shows up as a missing or wrong lesson.exe rather than through the exit code, so the file assertions carry the weight.